Two path problems break things today. The embedded-mode connection string for the stocks database has "Database=" written twice, so the database location is parsed wrongly and the embedded connection cannot reach the live database file. Exporting a data grid to CSV builds the output path with a stray ".\" after the current directory, so files may not land in Data\Output as intended. Both should produce well-formed paths.

Right now SQLConnectionString_Embedded contains "Database=Database=127.0.0.1:C:\...STOCKS_DATABASE.FDB". A connection-string parser splits on the first "=" of each pair, so the Database value becomes "Database=127.0.0.1:..." and the server is handed a nonsense location. The doc comment says this string should differ from the client-server string only in ServerType (1 here, 0 there). So the fix is to drop the duplicated key and leave every other part alone, including ServerType=1. Where ServerMode picks between the two strings probably needs a look, to confirm the embedded one is really used.

In ExportToCSVFile the name is CurrentDirectory + ".\Data\Output\Stocks_Table_" + ticks + ".csv". CurrentDirectory has no trailing separator, so the result reads like "...\bin.\Data\Output\...". That is a malformed segment, and whether it resolves depends on how Windows normalises it. Starting the literal with "\Data\Output\" gives a plain absolute path. I could switch to Path.Combine, but that is a wider rewrite than this needs. The Ticks suffix stays, so names stay distinct.

This matters more now because the new UI test host sets Environment.CurrentDirectory to the test base directory before launching the program, and export paths come from that directory. A test should check that an export lands under CurrentDirectory\Data\Output. If that folder is missing, the write may still fail, and I should check whether anything creates it.